Today a transcoding mapping can be confirmed without an account or sub-account. A missing sub-account is quietly saved as 000, yet the generation step posts mappings on a sub-account. Such a mapping should be refused with a clear message and nothing saved.

In Trascodifica_BeforeUpdate, a null SottoConto is currently replaced with "000" on the assumption that an account without sub-accounts lives on its own row. Genera posts a mapping on its sub-account, though, so the 000 row is probably one it can't use. Conto is not checked at all, so a mapping with no account can also go through. I would rather refuse the mapping than guess a default. If either Conto or SottoConto, concatenated with "", is empty, I show "Conto e sottoconto sono obbligatori.", set Cancel and exit. I do this before the NEW_RECORD call to ContrContoTras, so that call never runs on an incomplete row. The & "" handles DBNull as well as empty strings.

The existing test that expected "100 P01 30 000" has to change. It should now expect zero rows in Trascodifica and exactly that one message, then cancel out with Annulla. A second test should confirm an empty new mapping in the Rendiconto transcoding and check that the same message appears and the program carries on.